The zone-grid loading code in sharedqdlib is hard to read because of a few poor local names. `firstRowWithCol` looks like a typo for the first row's width. `qual` holds a LOD resource reference. `colArray` holds a single map reference, not an array. The "too many files" warning also rebuilds a file name that is already at hand. I want this code tidied so that names match what they hold and the warning reuses the existing value. Behaviour must stay exactly the same. The goal is to make later work on the row/column validation less error-prone.

The loader walks files named baseZoneName + row + "_" + col + "_.ma". After the first row it records that row's column count in `firstRowWithCol`, set to `curCol - 1` once the column scan ends. For later rows, if `curCol` goes past that count and the next file exists, it warns "Too many files... unexpected file" and breaks. Rows that come up short are padded while `firstRowWithCol > curCol - 1`, with a "Missing file" warning for each padded entry. The variable name reads like "first row with column", which hides that it is a width. I'll rename it to `firstRowWidth` in every place it appears: the declaration, the over-width check, the assignment after row 1, and the padding loop.

In the over-width branch, the code builds `wrongFile` from baseZoneName, curRow and curCol. That yields the same string as `curZoneFile`, and the condition has just checked `File.Exists(curZoneFile)`. So I can pass `curZoneFile` straight to MessageBox.Show, and the message text stays identical, provided `curZoneFile` truly matches the current row and column at that point. Since `File.Exists` is called on it in the same condition, it probably does, but I'll confirm how it is updated inside the loop before relying on that. I'm leaving the `missingFile` construction in the padding loop alone, because there `curZoneFile` may not track each padded column.

The other two renames are purely local. `qual` becomes `lodReference` where it holds the result of `GetZoneObjectLod()` and is added to `lodResources`. `colArray` becomes `mapReference` in the loop that adds each reference to `DataSet`. No other file should need changes. A regression test should load grids with an over-wide later row and a short later row, and check that the warning texts and padded widths are unchanged.